The base record class's virtual methods have new names: Edit, Edit(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Validate and ReleaseResources. The other record classes are moving to these names, but this class still overrides the old ones (Open, LoadData, Create, EditInDialog, Initialize, Dispose8). Its overrides no longer line up with the base, so the project will not build, and the class drifts from its siblings. This class's overrides should use the new base names. Its behaviour should stay the same: the base check runs first, a failed load shows an error, and the edit dialog follows.

Today each override in this class calls its base version first and returns false if the base refuses. The parameterless Open goes straight to EditInDialog. Open(Guid) calls LoadData(id) first and, if that fails, shows ErrorMessage through BaseApplication.ShowErrorMessage and never opens the dialog. The create-from-id method loads the same way, then sets IsNew, calls Initialize(true) and opens the dialog. Open(Guid, bool) only loads and refreshes and never shows the dialog. There are also overrides of Create, EditInDialog, the protected parameterless Initialize, and Dispose8.

The cause is the rename in the base class. Every `override` here has to match a base virtual by name, and the same holds for every `base.X()` call. With the old names none of these resolve. So this is a mechanical rename in both places: Open becomes Edit, LoadData becomes LoadRecord, Create becomes Save, Open(Guid, bool) becomes Delete(Guid, bool), EditInDialog becomes ShowEditForm, Initialize() becomes Validate(), and Dispose8 becomes ReleaseResources. The internal calls follow, so the Edit overloads and the create-from-id path call LoadRecord and ShowEditForm. The sibling classes are getting these same new names, and keeping them identical matters more than picking names that read better locally. One example is that the refresh-only overload ends up named Delete even though its body only loads. I also leave the control flow alone. I could merge the repeated load-then-error blocks into a helper, but that would mix a refactor into a rename and make this class differ from the others.

There are a few things to watch. Initialize(true) is a different overload from the parameterless Initialize that is being renamed to Validate, and the call stays as it is. I need to confirm that the base still provides Initialize(bool) under that name, because the constructor change in another class suggests Initialize(bool) is the surviving name. The create-from-id override's own header sits outside the part I am editing. I need to check it against the base's new Create(Guid) name, which is what the siblings use. The doc comments ("The base method runs first…", "This overload only loads and refreshes…") still describe the behaviour correctly. Still, the one above Delete should probably be read again so it does not confuse readers.

Beyond this file, every caller that invoked these methods by their old names on this type or the base needs updating: forms, menu actions, and anything that called Open(id) to edit a record. A search for the old names across the project should show what remains. The freeAllStaticMemebers parameter name is left as is, since renaming it gains nothing here.

A test should check that Edit(id) with an id that fails to load shows the error and returns false without opening the dialog. It should check that Edit() returns what ShowEditForm returns, that Delete(id, refresh) loads without ever opening the edit form, and that the create-from-id path ends with IsNew true. The main check is that the project compiles against the renamed base.